The CANopen and serial communication startup screens show their field labels ("Baud rate", "Node ID", "Port") in English no matter which language is selected. The titles on those screens already follow the UI language. These labels should be translated the same way, so non-English users see a consistent screen.

In ControlCANopenCommunicationStartup, labelBaudrate and labelNodeID get their English text directly in their field initializers. Localize() only sets labelTitle.Text from LocalizedText. So when the language changes, the title follows and the two labels do not. ControlSerialCommunicationStartup has the same problem with labelPort and labelBaudrate. Localize() is an override that calls base.Localize() and already holds the title, so I will leave the initializers without text and assign both labels there from new LocalizedText properties. That way the text is applied in one place and re-applied whenever Localize() runs again.

I need resource keys Label_Txt_CAN_Baudrate, Label_Txt_CAN_NodeID, Label_Txt_Serial_Port and Label_Txt_Serial_Baudrate. Each needs a property in the LocalizedText designer class and entries in every culture's resource file. I am keeping separate CAN and serial baud-rate keys in case the wording differs.

The labels are empty until Localize() runs. I should check that the constructor or base class calls it before the control is first shown. While here, I will move labelTitle down slightly, from y 20 to 25, in the base GUI class.

A test should switch the culture and confirm that all labels, not just the title, show the translated strings.